When I receive a supplier's note against an order I picked, only the order number appears on the screen. The order's lines do not load, so each product I receive, typed or read from the XML, goes in as a new line. The order's lines are never updated with what arrived. The order's attended and pending quantities stop being reliable, and so does anything that depends on what is still missing. Picking an order should load its lines, each showing its ordered quantity with nothing received yet. Each product received should then fill in its own line, and saving should update those lines.

Right now `VerificaPedido` only copies `NRO_PEDIDO` into `_sNroPed` and `PedLabel`. The grid stays empty until products are entered. The XML reader handles each item the same way: it feeds the product code and quantity through `Enter_KeyDown`, then assumes the item's row is the last one in the grid. So a received note never meets the order's own lines. Save treats every line as new, and the order can't show what was received against what was asked for.

I'll load the order's lines when the order is chosen. I'll read them with the `PedidoProduto` query by `NRO_PEDIDO` and `IDE_PEDIDO`. For each line I look the product up with `PsqProduto` and build its row through `PreencheDados`, with the received quantity at "0" and `_drOperacao` cleared. Then I set the row's `PEDIDO` cell to `QTA_PEDIDA` and set `_bProd` so the save updates lines instead of inserting them.

I'm reusing the same path a typed product takes instead of adding grid rows by hand. That way every column is filled exactly as the rest of the form expects. A product the lookup can't find is skipped. If the read fails, I return and leave the grid as it is. `PreencheDados` probably counts each row into `_dQtde`, so I reset it to 0 afterwards: only lines that actually receive something should count. The lookup uses `_drFabricante("COD_FABRICANTE")`, so this relies on the supplier being chosen before the order. I still need to confirm the form enforces that order.

Once the order's lines are in the grid, the XML reader's last-row assumption breaks. Entering a product that already has a line probably updates that line rather than appending one. So I'll remember the product's trimmed `COD_PRODUTO` before entering the quantity. Afterwards I find the last grid row whose `CODIGO` matches it, and skip the item if no row matches. The order's lines were built before the note's CFOP was known, so their `CFOP` cell may be blank. When it is, I fill it from `CfopTextBox`. After that, the unit price, IPI and substitution values go onto the matched row as before. If an order has the same product on two lines, the last one gets the note's values.

Save needs matching work on its side. F12 should accept a note without an order by creating one first. After the payables, it should order whatever the order's lines still lack. The tests should pin down several things:
- A note received against an order finishes and attends the order, with the pending quantity at zero.
- The stock goes up by the received quantities, and each item is valued at the note's price.
- The payable's `NRO_DOCUMENTO_PAGO` is that order's number.
- A note received with no order still saves.
- A partial receipt leaves its shortfall as a new order.